In the AI design workbench's actor table, the helper that fills the actor detail panel for a selected person is called `Show`. That name overloads `Window.Show` on the workbench window, so calls like `Show(person)` read as if they open or show the window itself. This is confusing when reading or changing the table's event handlers. The helper should have a name that plainly says it displays an actor's details. Every call site should use that name, and the table's behaviour should stay exactly the same.

The actor page wires several handlers to the detail panel held in `_actorDetail`. In `LoadingRow`, the "编辑" context-menu item calls `Show(person)`. `CellEditEnding` defers a `Show(person)` through `Dispatcher.BeginInvoke` so the panel refreshes after the edit commits. `SelectionChanged` records `_selectedActorRole` from `person.Name` and then calls `Show(person)`. Because `AiDesignWorkbench` derives from `Window`, `Show` already means "display this window". An overload that takes an `AiDesignPortrait` and only rebuilds a side panel hides its real purpose, and a slip in the argument could quietly resolve to the window method.

I'm renaming the helper to `ShowActorDetail` rather than leaving the name and qualifying calls. The name states what it does and avoids overload resolution against `Window.Show`. Giving each entity kind its own descriptive method also probably fits the other pages of this partial class better than piling up `Show` overloads. Runtime behaviour doesn't change. The edit menu, the post-edit refresh and selection all still render the same detail. "删除" still goes to `DeleteActor`. The initial `table.SelectedItem` assignment, which falls back to the first person, should still trigger `SelectionChanged` and so the detail render.

The method's declaration lives elsewhere in this partial class, so it needs renaming there too. I also need to find any other callers of the portrait overload, possibly in other partial files, and update them. Most leftovers will fail to compile, but I should check that none bind silently to a different `Show` overload. A test or manual check should confirm three things. Selecting a row fills the detail panel. "编辑" shows that row's detail. Committing a cell edit refreshes the panel for the selected person.